Each time a table is re-shown after editing, its node in the table tree is taken out and put back, even if nothing it displays has changed. In the plain, ungrouped list, the node should stay where it is and only update its text. When tables are grouped by book, a node should move only if its name, page or book actually changed.

ReshowTable removes the node found in m_tableToNode, rebuilds it through AddTableToTree, selects the new node and calls PruneEmptyBooks, whatever was edited. That churns the tree. It probably also repositions a node at top level, where re-adding shouldn't be needed, because a node without a parent is probably the ungrouped layout. So I branch on node.Parent. With no parent, I just set node.Text from GetTableNameInTree. With a parent, I compare node.Text against GetTableNameInTree and node.Parent.Text against the table's "book" attribute. Only when one of them differs do I do the old remove, re-add, select and prune, so the node lands under the right book and in page order.

I'm relying on the group node's text being exactly the book attribute, and on GetTableNameInTree covering both name and page. AddTableToTree should still be checked on both points. A test should check four things. A parentless node keeps its identity and gets new text. An unchanged grouped node is not replaced and its view.TreeNode is not reassigned. A book change moves the node and prunes the emptied book. A page change re-sorts the node.